The profiler has three faults. Pressing Copy before any Collect has run fails instead of doing nothing, and it should leave the clipboard untouched. Pressing Clear before any Collect also fails, and it should leave the result tabs empty. When one storage controller's name shows Serial ATA, every controller listed after it is reported as SATA too. A SCSI controller that follows a SATA one should still be reported as SCSI. Each controller should be typed on its own, not by whatever came before it.

Today `_btnCopy_Click` sizes an array from `_nvcMaster.Count` right away. Before the first Collect, `_nvcMaster` is probably still null, so the handler throws. The clear handler removes pages from the end down to index 1 and then clears `TabPages[0].Controls`. When no tab page exists yet, that index fails. The fixes are small. Copy returns early when `_nvcMaster` is null, so the clipboard keeps its contents. Clear touches page 0 only if `tpc.Count > 0`. I also update both comments; the clear handler's currently says a page must exist.

The controller bug comes from passing `protocol` by ref into `ControllerDevice`. A SCSI controller whose name shows Serial ATA rewrites the shared variable to "SATA", and every later controller inherits it. I could reset `protocol` at the top of each loop pass, but then I would have to remember what the bus type was. A per-iteration copy, `controllerProtocol`, seeded from `protocol`, is simpler. `ControllerDevice` still gets its ref, so a SATA controller keeps "SATA" for its own devices. `Device` has to receive `controllerProtocol` as well, or its devices would lose the change.

The tests should pin down three things. Copy with a fresh form keeps prior clipboard text. Clear with a fresh form leaves zero tab pages. A repository with an ICH10R SATA RAID controller followed by an LSI Ultra320 SCSI adapter shows `Controller1Type` as SATA and `Controller2Type` as SCSI. That test needs each controller to have one device, because a controller with no devices probably still throws.